In the main window, the "相似文件分组" (similar-folder grouping), "批量创建" (batch create) and "乱序排序" (random sort) entries react to clicks but do nothing. Users see working tools that silently fail. Each click should open that tool's dialog.

Right now the Click handlers for mTool_FolderGroup, btnBatchCreate and btnRandomSort are registered, but their only statement is commented out behind a "//wait:Tool.X//" marker. The lambdas run and return without doing anything. The markers look like placeholders left until the Tool.FolderGroup, Tool.BatchCreate and Tool.RandomSort forms could compile. Those forms now exist. So the fix is to bring back the `new Tool.X.FrmMain().ShowDialog()` calls. I keep the buttons rather than hiding or disabling them, because the menu wiring is already in place. The relative names like Tool.FolderGroup resolve because this code sits in namespace Spirit.

Another form wires the same tools, plus File2Folder, behind the same markers. It needs the same treatment, or the two windows will behave differently. A search for any remaining "//wait:" markers is worth doing. A test should check that each click opens a modal dialog with the matching title ("相似文件夹快速分组工具", "批量创建", "乱序排序"), and that cancelling changes nothing on disk.